A zeppelin that spawns below the House is supposed to rise above it first and then fly its path toward the House. Today the rise gets tangled with the path move: the waypoints are worked out from the low spawn spot and the path tween starts straight away, so the zeppelin does not settle about two above the House. I want it to finish the rise first, then head for the House from where the rise ends.

In OnEnable I call FirstShow, then Calculation and MovingNext right away. The rise code checks whether _myTF.position.y is below the House's y plus _height and, if so, starts a LeanTween.moveY to House y plus 2 over 1.5 seconds with easeInBack. That is probably inside FirstShow. Nothing waits for it. Calculation then sets _pointone and the second point from the current, still low position. MovingNext compares the zeppelin's y with _pointone.y to choose a leg and starts its own tween, which runs alongside the rise on the same object. The waypoints sit 0.01 and 0.05 below the starting height, so taking that height before the rise puts the whole path down at spawn level.

The fix is to make the path wait for the rise. I add an onComplete to the rise tween that runs Calculation and MovingNext. In OnEnable, if LeanTween.isTweening(gameObject) is true after FirstShow, I return early and leave the rest to that callback. A zeppelin that spawns high enough starts no rise and takes the same path as before. One thing to watch is that isTweening counts any tween on the object, not only the rise. I should check that nothing else is still tweening it when OnEnable runs, for example after a re-enable from a pool. I also update the class summary and the MovingNext comment, since the points are now measured from the starting height and not only the spawn height.

A test should spawn a zeppelin at y -5 and run the loop for about two seconds, long enough for the 1.5-second rise. It should then assert that the zeppelin's y lies between the House's y plus 1.9 and plus 2.01. That shows it reached about two above the House and did not start dropping along a path computed from the spawn height.